The test suite names Revit categories through BuiltInCategory members with a SOLVITIX_ prefix, such as SOLVITIX_DuctFitting, SOLVITIX_SecurityDevices, SOLVITIX_DuctSystem, SOLVITIX_GenericModel, SOLVITIX_GenericAnnotation and SOLVITIX_Levels. Revit's real API calls these OST_DuctFitting, OST_SecurityDevices and so on, so the tests do not read like the production code they exercise, and they will not line up with it wherever the real names are expected. The tests should use the standard OST_ category names everywhere, and they should still build and pass.

Wherever a fixture in the lightning-protection tests gives a family, element or level a category from Category.GetCategory(doc, BuiltInCategory.X), X always carries the SOLVITIX_ prefix. In this file that covers three places. The fitting families in AddFitting use SOLVITIX_DuctFitting. The holder family in AddHolder uses SOLVITIX_SecurityDevices. The bare duct-system element in the compensator test uses SOLVITIX_DuctSystem. The same prefix shows up in the other test files for SecurityDevices, GenericModel, GenericAnnotation and Levels, including the handler_18_parameter.BuiltInCategory that is passed into the protection-zone handler. The prefix is unclear and does not match Revit's own enum. The production code probably filters collectors by OST_ names, so the tests should name categories the same way.

The fix is a straight rename of each member to its OST_ counterpart. Test behaviour stays exactly as it is, because each category maps one-to-one and nothing else in these fixtures changes. One alternative would be to keep both names as aliases in the enum, but that leaves two spellings in use and lets the odd one creep back. Renaming everywhere is cleaner.

The enum definition itself still needs a look. If the test host defines BuiltInCategory, its members have to be renamed as well. So does anything keyed on them, such as a lookup in Category.GetCategory or a category filter in the collector, or the suite will stop compiling. The production code also needs checking, so that the handlers and filters it relies on already use the OST_ names. No new test is needed. The existing tests, such as the compensator and holder placement and the zone calculation, pin down that the renamed categories still resolve and are still found by the code under test.